Per-vertex light values in the game's loaded surfaces are attached to the wrong corners. The level text lists a surface's vertices in the opposite order to the editor. As a result a light value given for one corner lands on another, and walls are shaded wrongly in play. The loaded intensities should follow the editor's vertex order.

The loader test currently expects the 0.25 light that the level file gives for surface 9 to be at Intensities[1] of the game surface. That matches the raw order of the level text. The level text, though, lists a surface's vertices the other way round from the editor. So what the editor calls vertex 1 of a four-vertex surface is index 2 once the order is reversed. By the same logic, index 1 in the text is not the corner the editor meant. I'm reversing the per-vertex intensities on load so they line up with the editor's winding and with the vertex order the game surface actually uses. I'm not relabelling the editor side.

The test should pin the value to Intensities[2] and keep the six-digit precision on 0.25. It needs a comment explaining the reversal, because index 2 looks arbitrary without one. The mapping is easiest to get wrong off by one, so a four-vertex surface is the case to check. The loader change itself, and any other place that reads intensities by index, probably still need a look to confirm they reverse the same way.